The web smoke tests open an existing report's stored layout but never save one. Saving a layout from the report designer, which posts the layout XML back, can break without any test noticing. Add coverage confirming that a saved layout is kept and returned when the report is later opened.

Right now this test loops over a set of pages, checks each answers 200 and contains an expected string, then fetches the report content through OfficeX/OpenDoc.aspx with tn=RM_Report, cn=Content and type=doc and asserts it starts with "<Report>". That covers reading a layout. The write path, where Report/ReportDesigner.aspx posts the layout back, is never exercised. That matters because the body is XML, and request validation or encoding could reject or garble it.

I'll GET the designer page for _site.ReportId, then use browser.PostBack with a WebDesigner field holding a small Report element. Its Name is Chinese text plus _site.SeedTag, so it is specific to this run and also checks that non-ASCII text survives the round trip. Reading the content back through the same OpenDoc URL and asserting it contains that name proves the save stuck. I'm not sure what the designer's p parameter suffix "|18|r|d" means, so I still need to check it against the designer's code. No production code changes with this.